The "parent" command accepts an object being placed under itself or under one of its own descendants. That creates a loop in the hierarchy. The command should refuse this with a clear error instead.

Separately, "set" on a field whose type it cannot build from words should report that plainly. Today it fails with an obscure conversion error or does something unexpected.

Right now the "parent" case assigns Scenes.Find(words[1]).transform.parent to the target's transform with no checks. If the target is the child itself, or sits anywhere below it, the hierarchy would become cyclic, or the engine would complain in its own terms. I want to walk from the target up through .parent until I reach null, and throw an ArgumentException naming words[1] if I meet the child along the way. Starting the walk at the target itself covers self-parenting too. This gives a readable message and leaves the hierarchy untouched before any assignment happens. A test should cover parenting A to A and parenting A under its grandchild, and check that both throw while a normal reparent still works.

In the value converter, anything that is not Vector3, Color or an enum falls through to Convert.ChangeType. For struct or class types that call fails with an unhelpful cast error. I'll guard the call so that only primitives and string reach it, and throw "set takes no " plus the type name for everything else. A test should check that a primitive and a string field still set correctly.